The image map control gets confused when shapes are deleted. After a shape is removed, the selected or hovered shape can point at the wrong shape, because later shapes move down a place and the remembered positions do not. Clearing all shapes drops the selection without telling anyone, so the shape info shown in the main window can stay stale. Deletion should keep the selection on the same shape and report every selection change. Separately, the pen-setup code leaks the bitmaps it builds.

The single-shape delete now resets _hovered or _selected only when it equals the removed index. Then it calls RemoveAt, which shifts every later shape down one. The comment says plainly that the indices are not shifted, so a selection at index 1 ends up pointing past the end or at the wrong shape once shape 0 is deleted. I'll decrement _hovered and _selected after RemoveAt when they are greater than index. I'll do this after the removal, not before, because RemoveAt throws on a bad index and the indices must not be moved in that case. ClearShapes sets _selected to -1 but raises only ShapeDeleted and DrawingFinished. Listeners for SelectionChanged, probably including whatever fills lklShapeInfo, never learn that the selection went away. I'll record whether something was selected before clearing, and only if so, raise SelectionChanged with the new -1. I'll raise it before ShapeDeleted, and only when something was selected, so an empty map with nothing selected still raises only DrawingFinished, as the comment promises.

In the pen setup, the temporary, permanent and selected bitmaps are handed to texture brushes. As the new comment puts it, the brushes keep their own copies of the images, so I can dispose the bitmaps right after the pens are built. Tests should pin down three things. Deleting shape 0 while shape 1 is selected leaves SelectedIndex at 0. Delete All on a selected shape clears the shape info label. Shape drawing still works once the bitmaps are disposed.